The example program walks a callout through the task hooks in the wrong order. It calls the ILBO's PerformTask first and only then runs PerformTask_Start, PerformTask_After_Context and PerformTask_Before_ExecuteService. The runtime does it the other way: it runs those preparing hooks first, and the task together with its service run sits between ExecuteService_Start and ExecuteService_End. Anyone who copies the example gets a misleading picture of when their hooks fire. The example and the test that mirrors it should follow the runtime's order, and a test should guard that order.

Step 6 of the example's Main announces PerformTask and calls ilbo.PerformTask before any of the PerformTask_* hooks. Its comment already says the runtime's own service run stands between ExecuteService_Start and _End, but the task is left outside that window. The unit test for the callout has the same fault: it asserts on PerformTask first and then steps through the hooks. Both describe a sequence the runtime does not follow, so hooks that prepare context for the task look as if they run afterwards.

The simplest fix is to move the PerformTask call into the try block right after ExecuteService_Start, ahead of the simulated failure throw. That keeps the task inside the service window, and a configured failure still surfaces after the task is announced. I could have added a new wrapper or reordered through a helper, but moving one call matches the runtime and keeps the example readable. I'll reword the comment so it says the task, with the service run, stands between the two. In the test, PerformTask and its empty-url check move to between ExecuteService_Start and ExecuteService_End.

The test should also pin down the example itself, so the two can't drift apart again. I'll load the Example assembly and invoke the non-public static Main of Program with the class name, capturing Console.Out through a StringWriter. Then I'll check that the first word of each line, starting from PerformTask_Start, gives these six in order: PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService, ExecuteService_Start, PerformTask, ExecuteService_End. This probably relies on Say writing the hook name as the first word of each line, which still needs a check. Trimming each line handles carriage returns. Console.Out should go back to the original writer afterwards. As written, that only happens if Main returns normally, so a try/finally would be more robust.